The inventory screens break on machines with a non-US regional setting. The first-of-month date for the current inventory period is built from month and year text, and its parse follows the machine's culture. A day-first culture misreads it, and a non-English one may throw. It should parse the same on every machine.

Right now CurrentInventoryDateTime is set by passing CurrentInventoryMonth + "-01-" + CurrentInventoryYear to Convert.ToDateTime with no provider, so the parse uses the current culture. The string is month-first by design; the nearby comment gives "March-01-2024" as an example. A day-first culture can read it differently, and one that does not know the English month name fails outright. The comment already warns that a month or year the parser cannot read throws here. Passing CultureInfo.InvariantCulture fixes both cases: the invariant culture reads month-first and knows English month names. I prefer this to rebuilding the date with new DateTime(year, month, 1). The month may come as a name, probably, so I would need a separate mapping, and the fix would grow.

The same expression appears in several other inventory and shipping sub-menu models, including BeginningDate requests and a void-restore check. All of them need the same provider, or the dates will disagree depending on the code path. A test should set a culture such as de-DE or fr-FR, feed "March" and a numeric month with a year, and check that the result is the first of that month.